Some names in the resource UI code are unclear. In AnimateText the spawned text object is held in a variable called `temp`. In the stars UI, the listener that plays the star animations is called `SetStartUI`, which reads like a typo and hides what it does. Both names should say what they refer to, and behavior must not change.

AnimateText instantiates `textField` under `startPanel` into a local named `temp`. It then sets that object's Text color and string: red with a "-" prefix when `positive` is true, and green with "+" otherwise. The inverted-looking sign logic and the fact that nothing in AnimateText removes the spawned object are outside this task. I'm only renaming here, so I won't touch either. I'll call the local `resourceText` because that is what it holds. The local has no other users, so the rename is self-contained.

In the stars UI class, `SetStartUI` is the handler that is added to and removed from `resource.OnValueChange` when `refreshWhenResourceChange` is set. I'll rename it to `AnimateStars`. The AddListener and RemoveListener calls must use the same method group, or the listener would leak. The Awake comment that names the method also needs updating. The method is private, but I should still search the project for any other references, for example inspector-wired UnityEvents that use the old name. A quick play check should confirm the stars still animate when the resource value changes.